Asking to show a rewarded video or interstitial when nothing is loaded does nothing: the caller's callback never fires, the ad buttons remain blocked, and the game waits to spawn ads indefinitely. Each new request also leaves the previous ad view alive. An unloaded show should end as a failure (callback gets false, waiting cleared), and each request should replace the old view cleanly.

Right now xmed_setup_show in the rewarded video bridge checks rwdVideoView.IsLoaded() and only logs when it is false. No event follows, so the onDone passed through show never runs. The interstitial bridge behaves the same way. If show is called before any request, the view field is probably still null, and calling IsLoaded() on it directly could throw. I'll use the base isLoaded() helper in both bridges and call event_play_fail() in the else branch. That way the failure takes the existing play-fail path and the caller gets false. In the base class's failure branch I also clear adShowRequested before calling xmed_setup_fail(), so a failed request doesn't leave a pending show that keeps isWaitingToSpawnAds() true.

In xmed_setup_request, both bridges create a new view without disposing of the old one. I'll call destroy() before creating it, so only the latest view is live and reporting state. I still need to check that destroy() is fine to call when there is no view yet. The test should call show on both bridges with nothing requested and assert that each callback receives false and that isWaitingToSpawnAds() is false. The existing request test should also check that re-requesting does not produce extra [[OPEN]] log entries.